The angle tolerance for comparing rotations, one thousandth of a degree in radians, is written out as the bare number 1.7453292519943296e-05 in many places. That includes the rotation checks in this constraint's similarity test, equality test and copy-from-other routine, plus joints, surfaces and lights. Comments must explain the number again at each site, and any future change to the tolerance means hunting down every copy and hoping none is missed. I want every one of these angle comparisons to use a single shared definition, with results identical to today.

In this constraint, the IsSimilar path, the Equals path and the method that copies values from another instance and sets hasChanged all compare xRotation, yRotation and zRotation with EqualsWithTol against the literal 1.7453292519943296e-05. Lengths such as zOffset use 1e-09. The comment above the first block explains that the angle figure is pi / 180 / 1000. The same literal, with a similar explanatory comment, is repeated in gear and rack-and-pinion style joints, revolute limits, cone surfaces, spot lights and other constraints. The number is right, but it has no name. Nothing enforces the "keep IsSimilar, Equals and Equalise in step" notes beyond people remembering.

I will point every angle comparison at GalriVo.Base.Maths.Tolerances.AngleRadian, using the fully qualified name so no using directive is needed in any of these files. That definition still needs a check to confirm it exists, or needs adding, with exactly the value 1.7453292519943296e-05. A const double is best, so the comparisons stay as cheap as a literal. I prefer one shared base-level constant over a private constant per class. A per-class constant, which the repeated "same tolerance as X" comments hint at, would still leave many copies that could drift apart.

Behaviour must not change. If the shared value is bit-identical to the old literal, every EqualsWithTol call gives the same answer at the boundary, whatever its inclusive or exclusive semantics. The copy routine still assigns XRotation, YRotation and ZRotation only when the difference exceeds the tolerance, so no extra undo steps or notifications appear. I will touch only comparisons that really are angles and leave the 1e-09 length tolerances alone. The existing comments that quote the number stay true, so they can remain, though they could later just refer to the shared definition.

A test should assert that the shared tolerance equals 0.001 * Math.PI / 180. It should also check, for each rotation axis here, that IsSimilar and Equals treat a difference just under that amount as equal and a difference clearly over it as unequal. Finally, the copy routine should report no change for a sub-tolerance difference and copy the value for a larger one.